The evac pickup code in Battlefield compares a warrior's type against a bare literal 0 to mean "regular soldier". In other places it casts a type that is already an int. This makes the intent hard to read. It also breaks silently if the WarriorType enum is ever reordered. The checks should name the regular-soldier type explicitly, and pickup behaviour should stay exactly the same.

There are two places in the pickup logic where the literal 0 stands for the regular-soldier type. The counting loop over pickUpWarriorsCallbacks treats type 0 as "also count any warrior that RequiresEvac()". The nearest-candidate search admits the local player's own warriors when warrior.type != 0. Nearby code already writes (int)WarriorController.WarriorType.WARRIOR_TYPE_REGULAR_SOLDIER and WARRIOR_TYPE_CONFU by name, so the bare 0 is inconsistent with it. Those comparisons are correct only because the regular-soldier member currently happens to be 0. I plan to replace each 0 with the cast enum member, matching what the surrounding code already does. I am not changing the type field to the enum type. That would touch every other user of warrior.type, and that is a wider change than this cleanup needs.

The expression int t = (int)warrior.type casts something that is already an int, since the other comparisons compare warrior.type directly to int values. I will drop the redundant cast. None of these steps should change behaviour, provided WARRIOR_TYPE_REGULAR_SOLDIER really is 0. I should confirm its value in the enum before relying on that. A test should check that the pickup count and the chosen candidate come out the same as before. It should cover a regular soldier, a CONFU warrior (remapped to regular soldier), and a teammate that requires evac.